Start Game on the main menu currently goes straight into Level 1. It should open the world map instead, so the player can choose a region and reach Level 1 through its intro. The existing start-game test should reflect that. It should also check that the map's own menu music is playing once the map is active, and not pass or fail on how the music player happens to report its state.

Today the menu's Start click stops the music and loads Level1. The test confirms that a LoadingScreen appears, that the player is no longer Playing, and that Level1 ends up active as the only screen. I'm repointing that click at LevelMapChooserScreen. Its constructor starts mainMenuSound only if nothing is playing, but at that point the field is not loaded yet, so that call moves to LoadContent, after the song is loaded. The test has to wait for the map instead of Level1, still check that it is the only screen, and then confirm that the map's own mainMenuSound is the active song.

On the menu, asserting MediaState.Playing is fragile. The placeholder song is 0.2 s long, and between loops the player can briefly report Stopped. I'd rather compare MediaPlayer.Queue.ActiveSong to the screen's mainMenuSound field with Assert.Same, both before the click and on the map. The NotEqual-Playing check just after the click can stay, because that is the moment Stop has run and the map has not loaded yet. The test name also changes to say the map opens.